The memory arena's `AllocateArray` cannot be used as intended. It returns something typed as a managed array over raw arena bytes, so indexing it does not read or write the allocated elements. I want it to give a typed, indexable view of exactly the elements it reserved in the arena.

Right now `AllocateArray<T>` calls `AllocateBytes` for `Marshal.SizeOf<T>() * count` bytes. It then uses `Unsafe.As<byte, T[]>` to reinterpret that byte ref as a `ref T[]`. The first bytes of the block are treated as an object reference to an array, so any indexing goes through whatever those bytes hold instead of addressing the elements laid out in the block. I could return `ref T` to the first element, but that drops the length. Returning a `Span<T>` built with `MemoryMarshal.CreateSpan` over `Unsafe.As<byte, T>` of the same allocation keeps the element count and gives bounds checks. The count is `nint` but span length is `int`, so I cast. Callers that relied on `ref T[]` still need a look.

The test should clear the arena and allocate two `Vector3` values. It writes index 1 and reads it back with `GetAtOffset<Vector3>(0, 1)`. That checks that the span starts at offset 0 and that elements sit at the stride `GetAtOffset` expects. Separately, the leaderboard test should construct a fresh `Leaderboard` after deleting the file. That way the later assertions probably don't depend on state the earlier instance still holds.